Casting either of the beam skills in this file currently throws as soon as the beam is set up. That happens because the hit-object list is given a negative starting capacity. The beams never fire, so the affected cards cannot be used at all. Both beams need to initialise their hit list without error so they can track what they hit and run normally.

Both beam setup paths create `context.hitObjList` as a `List<ValueTuple<Game_XObj, Vector3, Vector3>>` and pass a capacity of -45 in one case and -95 in the other. The `List<T>(int capacity)` constructor rejects negative values with an `ArgumentOutOfRangeException`. Setup therefore aborts before `startTime` is recorded and before `tickAction` is bound to `context.Tick`. The beam never ticks. This is probably why the skill does nothing beyond possibly logging an exception.

I could replace the negatives with a small positive capacity guess. Nothing in the code suggests a meaningful expected hit count, though, and the list grows on demand. So I'll use the parameterless constructor in both places. The layer-bit selection and the realtime-based start time stay as they are. Other places in the project may build lists with literal capacities the same way, and I should probably check those too. A test should construct each beam and assert that setup completes, that `hitObjList` is empty but non-null, and that `tickAction` is assigned.